The camp mines job test confirms that the mine above the role's VIP level is locked and that its VIP gate button shows. It never checks what happens when a player taps that locked mine. The test should also cover that tapping the gate tells the player which level opens the mine (VIP 1 here). This keeps players from being left guessing about how to unlock it.

Today CampMinesJobTests checks the locked mine in a few ways. It compares the vipGate label with the CampMineTitle00027 string formatted with 1, and it confirms the 0xDA01 -> 0xDA02 GSTAckMineInfo exchange in the server log. It also asserts that "3/BtnErrorVip" is active. After that it moves straight on to collecting from mine 1, so nothing covers pressing the gate button. I want to click that button and assert the player is told the opening level. The notice probably goes through the kShowMotdWnd notification, so I'll wrap the click in a NotificationsHeard scope for that enum. I'll then compare the last heard body with Game.GetLanguageByKey("OpenLevel10001", "VIP 1").

I'm checking the notification rather than looking for a popup in the scene. Listening to the notification pins down the exact text the player gets. It also doesn't depend on how the motd window is laid out. Scoping the listener with using keeps it from catching later notices, such as the collect click that follows. That click reads mine 1, and I assume the gate click changes none of the state it relies on, so the later asserts stand. I'll also update the class summary so it says the gate tells the level that opens the mine.